A panel's slide-in animation never finishes. Its vertical position jumps to a fixed spot instead of moving toward the target, so the coroutine keeps looping and logging. The panel should glide smoothly into place, and the animation should end once it arrives.

The coroutine waits briefly, then loops while panel_tform.position differs from pos. Each frame it sets x to Mathf.Lerp(current x, pos.x, speed), which moves x steadily toward the target. For y it uses Mathf.Lerp(pos.y, 0f, speed), which ignores the panel's current y. That gives the same value every frame, a point between pos.y and zero. Unless pos.y is zero or speed is zero or less, y never reaches pos.y, the exit condition never holds, and the coroutine runs forever.

The fix is to lerp y from panel_tform.position.y toward pos.y, the same way x works. Then both axes close in geometrically. Vector3's != uses an approximate equality, so the loop ends once the panel is close enough, not only on an exact match. This means I can keep the existing loop condition. If speed is zero or less, the panel still never moves, and that case still needs a look. A test should check that the panel reaches its target and that the coroutine stops.